The queue's creation date is written to the XML in the current thread culture's date format and read back the same way. If the app runs under a different culture later, or the file is opened on another machine, the date is misread or fails to parse. Queue dates, like the other stored dates, need a culture-independent format. Files already written in the old culture form must still load.

Right now the queue DAL writes QUEUE_CREATIONDATE with model.CreationDate.ToString(Thread.CurrentThread.CurrentCulture). It reads it back with Convert.ToDateTime using the same culture. The stored text depends on whatever culture is active at save time. Day/month order, separators and month names all change between cultures, so a file saved under one culture can load as the wrong date, or throw, under another. The app, session and core DALs have the same pattern, so the fix should be one shared pair of helpers in the base XML DAL. Each DAL then calls those helpers instead of copying formatting code.

For writing, I use the "o" round-trip format with the invariant culture. It keeps the DateTimeKind and is unambiguous. Reading first tries an exact "o" parse with RoundtripKind and falls back to the current-culture parse, so existing files still load. The fallback only works if the culture at read time matches the one used at write time, and that limit stays. A test should round-trip a date under one culture and read it under another. It should also check that a legacy culture-formatted value still parses, and that Kind is preserved.